The item-shortcut service no longer compiles. The model types it uses for a loaded shortcut set, for a shortcut button, and for the result of creating pages from categories have been renamed to a new prefix elsewhere in the project, but the service still refers to them by their old Sila-prefixed names. The service's signatures and internals need to use the current type names so the project builds again. Loading, caching and page creation from categories must behave exactly as they do now, and the service's own name must stay the same.

Today `SilaItemShortcutService` is a shared-only class. It keeps a `SetCache` dictionary keyed by an ordinal string and guarded by `CacheLock`, and it builds shortcut sets in `BuildSet` from a pages table and a buttons table. `LoadSetAsync` returns a cached set when one exists for the key from `CacheKey(connectionString, sheetId)`. Otherwise it creates a new set, probes `IsReady()` off the UI thread, and returns an uncached empty set when the schema is not ready. `CreatePagesFromCategories` filters, de-duplicates and orders the category IDs, throws an `ArgumentException` when none remain, and does the work in one serializable transaction, returning a result object.

The problem is only about names. The set, button and category-pages-result types now carry the Velrato prefix, while this file still refers to them as `SilaItemShortcutSet`, `SilaItemShortcutButton` and `SilaItemShortcutCategoryPagesResult`. Every place where those names appear fails to resolve: the cache's value type, the `BuildSet` parameter, the button constructed in the buttons loop, the return type, the local `cached` variable and the new result in `LoadSetAsync`, and both the return type and the result construction in `CreatePagesFromCategories`. The naming across the project is clearly mixed, since neighbouring classes are moving the other way, from Velrato to Sila. I follow whatever each type is actually named now and leave out any broader naming scheme.

I could bridge the gap with an `Imports` alias that maps the old names onto the new ones. That would leave this file on stale names and hide the rename from the next reader, and an alias does not fit well in public signatures. I could also rename the service itself to match, but the class name stays `SilaItemShortcutService`, and changing it would break every caller for no gain. `SilaItemShortcutPage` keeps its name as well. The page lists and `pagesById` use it, so I leave those references alone and change only the three types that moved.

Some of this touches public signatures. `LoadSetAsync` now returns a task of the renamed set type, and `CreatePagesFromCategories` returns the renamed result type. Callers that only use type inference keep compiling. Callers that name the old types explicitly in declarations, casts or fields will probably need the same update, so I still need to search the project for each old name. The cache holds only instances built inside this file, so changing its value type has no effect on stored data. Nothing is persisted under a type name.

The behaviour has to stay exactly as it is. I change no logic, and the cached instance is still shared between callers that load the same key until `Invalidate`. The empty, not-ready set is still left out of the cache, so the next call checks the schema again. `ToDictionary` on page `IDNumber` still assumes unique IDs among the chosen pages. Categories are still processed in ascending ID order in a single transaction that rolls back as a whole.

The main check is that the project builds. Existing tests should then confirm that the rename changes nothing: two `LoadSetAsync` calls with the same sheet return the same instance, a not-ready schema gives `SchemaReady` False and no cached entry, and `CreatePagesFromCategories` throws when given only non-positive or empty IDs. Any test that names the old types needs the same rename.